When a free-moons add-on zeroes moon prices, RestoreNaturalMoonPrices puts the price back only on a route's "confirm" option. A route with inverted confirm/deny options keeps its actual purchase node at 0. Every route should get its natural price back, whatever the order of its options.

Right now ModpackFixes records natural prices in naturalPrices before other add-ons' Terminal.Start patches run. It stores each route node, plus only the node it finds through Option(route.result, "confirm"). The inverted route in the test host puts the cancel node first and the real reroute node second. So the node that actually charges the player is never recorded, and the free-moons add-on's 0 sticks. Instead of guessing which option is the purchase, I'll record every option's result, skipping null options and null results, and allow for a null terminalOptions array. Recording the cancel node is harmless because its natural price is simply restored as-is.

The host's inverted route needs a real price (300) on both the route and its reroute node, and the demo output should print it too. In the test, rebuilding the scene with Host.BuildScene is probably what makes the patched Start run again with the add-on active. The test should then assert that the inverted route's first option shows 300 when the fix is on and 0 when it is off, next to the existing 550 checks.